The spec-driven code still looks up class definitions through the old class-type enum, with its PnId, Piping and Iso values, and it imports two namespaces, the PnP common UI utilities and the project-collaboration extensions, that the rest of the solution is dropping. Other project code now uses the shared FenroNor.ElriTor class-type enum instead. I want GetConfigClassDefinition to take that shared enum, so callers across the solution pass one type. It must keep returning the same class definitions for P&ID, piping and ortho drawings. The file must also build without the two unused imports.

GetConfigClassDefinition takes an Enums.ClassType and a class name. For "PnPDrawings" it returns the drawings class definition from the PnId, Piping or Ortho project part. The old Iso value is the one that selects the Ortho part. For any other name it returns GetClassDefinition(className) from the PnId or Piping part only. Each branch first checks that the part and its Database are not null. If nothing matches, the method returns null. The doc comment already describes this behaviour. The PlantLink copy of this method has moved to the ElriTor ClassType, whose members are PID, P3D and ORTHO. This copy still takes the old enum, so callers that hold the new value cannot pass it here without converting it first.

The fix is to change the parameter and the comparisons to FenroNor.ElriTor.Enums.ClassType, mapping PnId to PID, Piping to P3D and Iso to ORTHO. The Iso-to-ORTHO mapping is the one that needs care. The name changes, but it must still select OrthoProjectPart, because that is what the old Iso branch did. The PlantLink file solved the same name problem with a `using Enums =` alias. In this file I plan to write the full namespace instead. A bare `Enums` here probably resolves through one of the many FenroNor usings, and an alias could clash with that or quietly change other references in the file. I still need to check what other references to `Enums` this file has. The full name is wordy, but the method has few branches, and the intent stays plain. I am also removing the PnPCommonUiUtils and PlantProjectCollaboration.Extensions usings. I need to confirm that nothing else in the file depends on them before I rely on the build to tell me.

The behaviour should stay exactly the same. ORTHO with a name other than "PnPDrawings" still returns null, because the second branch only handles PID and P3D. Missing parts and missing databases still return null, and the existing try block still logs and rethrows errors. Every caller of GetConfigClassDefinition in the spec-driven code has to switch to the ElriTor values, and I need to search for those callers across the solution.

A test should check each mapping. PID with "PnPDrawings" should give the P&ID drawings class, P3D should give the piping drawings class, and ORTHO should give the ortho drawings class. PID and P3D with an ordinary class name should resolve through their own parts. ORTHO with an ordinary name should return null. A null part or null database should return null without throwing.